The product reporting base lists don't agree on which database they read from. Some calls ask for the user data source, others for client data, others for the default. When product and group tables live in the business data database, these reports can show the wrong header for a product group, a record count that doesn't match the rows listed, or product and customer group filters that don't expand into their subgroups. Every query in these lists should read product, product-group and customer-group data from the business data source, so the reports are complete and match each other.

In this report class, every database access passes DataEnums.wfEnumDataSources.dsUser. That covers the group-info lookup of ProductNumber, ManufacturerNumber, Matchcode and BaseUnit from tdProducts, the glGetDBCount call that decides whether there are records and how to page them, and the two gsGetDBValue lookups in the clause builder. Those lookups fetch ProductGroupTree from tdProductGroups and CustomerGroupTree from tdCustomerGroups so a group filter can widen to "ProductGroup IN (... LIKE tree%)". All of these tables are business data, not user settings. The sibling report classes in the same namespace have the same problem: one also uses dsUser, one uses wfClientData, one uses wfEnumUseDefaultDataSource.

The likely cause is that dsUser sends the query to a connection other than the one holding tdProducts and the group tables. Depending on the installation, the product lookup returns nothing, the count comes back zero or wrong, and the group tree lookup fails. When the tree comes back empty, the clause builder takes its else branch instead of building the subgroup filter. These failures are quiet. The report just looks empty or narrower than it should, with no error.

My fix is to pass wfEnumDataSources.wfDataSourceData at every call site here, and to make the same change in the sibling classes. I considered leaning on wfEnumUseDefaultDataSource instead, but that leaves the choice to whatever the default resolves to for the caller. Naming the data source explicitly is clearer, and it is the one value all these report classes can share. I keep the change to the data-source argument. Field lists, table names and clause construction stay exactly as they are, so the only behavioural change is which connection answers.

The count and the page fetch must go to the same source. If glGetDBCount and the recordset page query disagree, paging and totals won't match the rows. This file's record-fetching method, wherever it sits, still needs a look to confirm it also ends up on wfDataSourceData. The other report classes and any further callers in these base lists that still pass dsUser, wfClientData or the default need to be swept too. I'll also check that DataEnums here resolves to the same enum as Sys.Data.PublicEnums, so wfDataSourceData is the member I expect.

A test should use a setup where the user source and the data source are separate databases. It should check that the group-info string for a known ProductID returns its manufacturer number, matchcode and base unit. It should check that the count equals the number of rows actually returned across pages. It should also check that filtering by a parent product group or customer group name pulls in the records of its subgroups through the tree lookup, rather than falling back to the branch used when the tree is empty.